The template designer shows the marks of several answer sheets on the same two page grids (front and back), and there is no single way to wipe them or to redraw them. Loading a template can leave earlier marks on the grids and in the side lists, and mark names keep counting up from the previous template. Some loaders also fill a sheet's marks without ever putting them on the pages. I need the designer to fully clear the current sheet and pages before a load, and to show a sheet's marks correctly at the current zoom, so what is on screen matches the sheet.

The two page grids, gridImagePage1 and gridImagePage2, each keep the scanned image as their first child, and every mark's LabelControl is added after it. The list boxes for anchors, sign area, absence, violation, admission, objective and subjective marks are bound to the DataContext's TemplateControlViewModel. Nothing in this control resets all of that at once. Because the template loaders only add to the view model's lists, and because the AddCountTemp counters on AnchorViewModel, AdmissionViewModel, ObjectViewModel and SubjectViewModel are static, loading a second template stacks new marks on the old ones and keeps numbering them from where the last template stopped.

I will add a clearing routine. It removes every grid child except index 0 and sets each list box's ItemsSource to null. It then clears the DataContext sheet on both sides: AnchorSignList, ObjectSignList, SubjectSignList, ContourList and ContourInfoList. It sets SignAreaSign, SignAreaContour, LackTestSign and ViolationSign to null, empties their lists and AdmissionSignList, and sets the four counters back to 1. If the DataContext is not a TemplateControlViewModel, it still clears the grids and list boxes and returns before touching the model. The grid trimming assumes the image is always present as child 0. With an empty grid, RemoveRange would get a count of -1, so that assumption needs checking at the call sites.

The second routine draws from the model. It points vm.PageGrid[0] and vm.PageGrid[1] at the two grids and builds one list per side. Only the front holds the sign area, absence, violation and admission marks, and any of those single signs that are null are skipped, which is why System.Linq comes in for the filter. Both sides then get their anchors, their objective regions and their subjective marks. Each region's items (AdmissionItemList, ObjectItemList) go in just before the region, so the order of labels in the grid is fixed. Each grid is trimmed to its image again before the labels go in, because every sheet shares the same two grids. I could have added labels as the loaders create marks, but a loader that builds marks without labels would still show nothing. Redrawing from the model covers every loader the same way. Marks are built at scale 1, so the routine finishes with UpdateAllSignPointPositionAndWH using MarkPointViewModel.scale, putting them at the current zoom.

The mouse handlers elsewhere now test WorkState.CreateMarkPoint instead of Default. The labels this routine adds need to reach those handlers the way LabelFactory expects callers to hook them, and that still needs a look. The drawing routine casts DataContext without a null check, so callers must make sure a sheet is bound first. The sign area that automatic anchoring sets with its SignAreaContour will be drawn with the other front marks.

A test should check that after clearing, each grid has exactly one child, all seven list boxes are unbound, every list on both sides is empty, the single signs are null, and a new anchor is named with count 1. After drawing a sheet that has items under admission and objective regions, it should check the exact order and number of the grid children on each side. It should check that null single signs are skipped, that drawing twice does not duplicate labels, and that positions follow the current scale.